The campaign game needs its own mission build, but the step that picks and stores the mission's command link only works with the online client's build context. It should run as part of a campaign mission build, so that a campaign mission gets a command link like an online one.

Right now CreateCommunicationTargetBuildStep lives in RENSAREN.Client.Mission.ResourceLoading and derives from AMissionBuildStep, taking a MissionBuilderContext. Inside that namespace the unqualified names resolve to the online client's versions. The new campaign MissionInstanceFactory adds this step to a Mission.MissionBuilder with a Mission.MissionBuilderContext, which lives in RENSAREN.Client.Mission. So the step has to take that context instead. I qualify the base class and constructor parameter with Mission. rather than renaming anything, since both context types keep the same short name.

The campaign context says GameworldController starts null and is filled by the controller step. So this step must still run after that step, and the factory adds it in that order. The step body probably now needs a type from Gameworld.Commands, so I import that namespace. I still need to check whether the online factory also builds this step, because after this change it would no longer accept the online context. A test should build a campaign mission and check that GameworldCommunicationTarget is set once this step has run.